The hand-written protobuf readers in `PBMessageSerializer` decode some wire numbers to the wrong names. Commands 30003–30006 come out as the login and logout commands, but the protocol now uses them for skill level-up and head (avatar) change requests and responses. Error states -10, -101 and 87 also decode to codes that no longer match what the server means by them. As a result, responses are routed and reported as the wrong thing. The class is also declared in several files, so all of its parts need to build together as one type.

This reader takes raw integers off the wire with `ReadInt32` and turns them into enum members through large switch blocks. One switch covers `ProtobufMessageCommand`, and another covers the `state` field as `ErrorCode`. Today it maps 30003 and 30004 to `LOGIN_REQUEST` and `LOGIN_RESPONSE`, and 30005 and 30006 to `LOGOUT_REQUEST` and `LOGOUT_RESPONSE`. For the state, it maps -10 to `TOKEN_EXPIRED`, -101 to `INVALID_PASSWORD` and 87 to `ACCOUNT_NOT_EXIST`. The numbers themselves are fixed by the protocol, so they stay as they are. What has gone stale is the meaning attached to each one.

The protocol now assigns 30003/30004 to `SkillUpLevelRequest`/`SkillUpLevelResponse` and 30005/30006 to `ModifyHeadRequest`/`ModifyHeadResponse`. It also gives -10 to `CLIENT_MSG_ERROR`, -101 to `REDIS_ERROR` and 87 to `GAME_CLOSE`. With the old table, a skill-upgrade reply looks like a login reply to the rest of the client. A closed-game state would be shown as a missing account. Both are silent misroutes, not crashes, which makes them easy to miss. I keep each case matched to its member by name and do not try to derive it from any pattern in the numbers. The neighbouring cases, such as 30001/30002 and 30007/30008, and the other error codes keep their current targets.

The other thing to handle is the class declaration. `PBMessageSerializer` is declared as `public sealed class` in several files, and each one holds readers for different messages. C# will not accept several non-partial declarations of one type, so every declaration needs `partial`. The alternative would be to merge all the readers into one file, but that file would be very large, and the split by message group is useful. So I mark this declaration `sealed partial` and keep the same base, `ProtoBuf.Meta.TypeModel`, in every part. The other declarations need the same keyword, and they need a look to confirm that none still lacks it.

These mappings have to stay consistent across the partial files. The other readers should agree on the same numbers. For example, -10 should decode to `CLIENT_MSG_ERROR` everywhere, and 30003/30004 to the skill level-up pair, so that one message type does not decode differently depending on which reader handles it. I also need to check that `ProtobufMessageCommand` and `ErrorCode` actually declare `SkillUpLevelRequest`, `ModifyHeadRequest`, `CLIENT_MSG_ERROR`, `REDIS_ERROR`, `GAME_CLOSE` and the rest. Otherwise this will not compile. Probably the generated message definitions change together with this.

Negative states need care. As the existing comment says, `ReadInt32` reads them as full signed values, and as plain varints each one takes ten bytes on the wire, for example -10. Moving -10 and -101 to new members does not change how they are read; only the member they land on changes. I leave the handling of numbers that match no case as it is.

A test should build messages that carry command 30003, 30004, 30005 and 30006 and check that they decode to the skill level-up and modify-head members. It should also encode states -10, -101 and 87, using the ten-byte varint form for the negative ones, and check that they come back as `CLIENT_MSG_ERROR`, `REDIS_ERROR` and `GAME_CLOSE`. A few unchanged neighbours, such as 30007 and -100, should also be checked so that regressions next to the edited cases show up. Finally, a build of the whole project confirms that all the partial declarations combine into one type.